A GET to /api/policy/job-name-exclusions does not return the saved job-name exclusions today; it runs the environment-target resolver instead. That one route should list the exclusions, like its POST, PUT and DELETE siblings already handle them. The startup code also needs tidying. Many endpoint handlers carry an unexplained "2" suffix, which makes the route table hard to read. The "updates" HTTP client uses a timeout helper that only duplicates the licensing client's helper. Behaviour elsewhere must not change: routes, authorization policies and the infinite client timeout all stay as they are.

Program registers services and maps every /api route to a method on the `handlers` object. Many of those method names end in "2": `ImportLicense2`, `GetUpdateStatus2`, `CreateAlertRule2`, `ExecuteReport2`, `GetDashboard2`, `ExecuteDeployment2`, `GetCredentialStatus2`, `ConfigureForwardedHeaders2`, and so on. Others sit beside them with plain names, such as `ImportUpdateManifest` and `SaveMonitoringSettings`. The suffix has no meaning I can find, so the route table reads as if two generations of handlers exist. I'm dropping the suffix everywhere so each route names its handler plainly.

The real defect is in the job-name exclusions group. `jobNameExclusions.MapGet("")` points at `handlers.ResolveEnvironmentTarget`. Its neighbours in the group are `SaveJobNameExclusion`, the update handler and `DeleteJobNameExclusion`. A GET on that collection should list the exclusions, but it currently runs an unrelated resolver. It is probably a slip made when the handler references were written out. It should map to a list handler, `ListJobNameExclusions`. I still need to check whether that method exists on the handlers class or has to be written. If I write it, it should return the stored exclusions in the same shape the save and update handlers return. The group has no `RequireAuthorization("Admin")`, and that should stay so any signed-in user can read it.

Both the "licensing" and "updates" named clients set their timeout through a one-line method that assigns `Timeout.InfiniteTimeSpan`. The licensing client uses `DisableHttpClientTimeout` and the updates client uses `DisableHubClientTimeout`. The bodies are identical. I'll point "updates" at `DisableHttpClientTimeout` and delete the duplicate, which leaves the effective timeout unchanged. I'd rather do that than keep two names, because a second name suggests the two timeouts might one day differ, and nothing backs that up. The comment above the two registrations currently says the configure delegate and the retry label are the only differences. It has to be rewritten to say the clients share the configure delegate, primary handler factory and retry handler, and differ only by the "License" or "Updates" label.

The renames touch several handler files beyond Program: the license/update/forwarded-headers file, the reports/dashboards file, the servers file and the deployment file. Since these are method-group references, the compiler will catch any reference I miss. The real risk is collision. Before renaming each method I need to confirm that no other method with the unsuffixed name already exists on the handlers type. A same-signature duplicate would fail to build, and so would an overload, since a method group with overloads gives a route no single delegate to bind to. Test projects, or any code using reflection or `nameof` on these handlers, probably also reference the old names and need a search.

Behaviour has to stay identical outside the job-name GET. The paths, HTTP verbs, route constraints such as `{id:guid}` and `{dashboardId:guid}`, and every `RequireAuthorization("Admin")` on the license, updates, notification, monitoring, server and credential routes keep their exact form. I'll only change the handler identifier on each line. Forwarded-header trust is still gated on `ReverseProxy:TrustForwardedHeaders`, and it only swaps to the renamed configure method.

For tests, the most valuable one hits GET /api/policy/job-name-exclusions as a signed-in non-admin. It should assert that saved exclusions come back, and that the response is not the environment-target resolution. A second test should resolve the "updates" named client from the container and assert its `Timeout` is `Timeout.InfiniteTimeSpan`, matching "licensing". An endpoint-data sweep that lists every mapped route with its authorization metadata would confirm that no route lost or gained an Admin requirement during the renames.